Logic positions are stored in whole centimetres, and that is too coarse for the lockstep battle and the town. Small per-frame movement and fine offsets get rounded away. Logic units should move to ten-thousandths of a metre, with every distance, speed and reach in the battle logic keeping its current real-world size.

Today LSDataHelper.UNIT_RATE is 100, so one logic unit is a centimetre. Along with that rescale, UNIT_RATE becomes 10000. In this file several hard-coded numbers quietly assume the old scale. SKILL_REACH is 300, which means 3 m, and its comment says centimetres. Path following steps by 10 when walking and 20 otherwise. Once the rate becomes 10000, these would shrink a hundredfold: skills would reach 3 cm and walkers would crawl. So each one has to be multiplied by 100. That makes SKILL_REACH 30000 and the path speeds 1000 and 2000. The comments should describe metres or UNIT_RATE instead of a fixed divisor. The rotation comment says degrees x 1000, which does not match the position scale. I will point it at UNIT_RATE and still need to check that the Euler values are really stored that way. Scale is already 10000 and stays as it is.

Other literal 100s elsewhere still need a look, and the camera bounds and the shake distance also divide by a hard-coded 100f. Any table or level data written in centimetres would probably need converting too. The snap check for the path (delta.magnitude <= speed) keeps the same meaning at the new scale. A test should confirm that a skill hits an enemy 3 m away, and that a walking entity covers the same number of metres per frame as before.